On the result screen the score count-up can stall. When the per-tick score step works out to zero, the shown score never reaches the earned score and the count-up never finishes. Players should always see the score climb to its final value.

In Update, every 0.05 s the code adds deltaPoint to curPoint and deltaMoney to curMoney, then checks curPoint >= point to end the count-up. If deltaPoint is 0, curPoint never moves, the check never passes, and the label stays below the real score. This probably happens when the score is small next to the number of steps the step size is computed from, so the step rounds down to zero. I could clamp deltaPoint where it is set, but that code still needs a look. Guarding the step at the point of use, so it adds at least 1 per tick, is local and covers any zero step. A negative step would also become 1.

A point of 0 is already fine, because curPoint >= point holds on the first tick. The money step is not guarded. Whether curMoney is snapped to money when the count-up ends depends on the branch body, which I still need to check. I will update the doc comment to say "at least 1". A test should give a result with a small nonzero score and check that the label ends on that exact score and the count-up stops.